Tests that boot to the main menu and then click menu buttons fail on a fresh save. The main tutorial's mask covers those buttons and takes the clicks. Menu tests need an easy way to start from a save that has already finished the main tutorial, so their clicks land.

Right now StartRunAndHoldTheHero calls Program.Boot() first. Only after that, when tutorialDone is set, does it mark iMainGroupTutorialCompleted through twUICanvasTutorialGroups.SetTutorialGroupKeyCompleted. So the menu comes up with the tutorial still open. The click driver now seems to report buttons under the mask as covered, so the flag has to be set before booting. Many test files also call Program.Boot() and then click shop, scarf, hero and sign-in buttons, so each would need the same two steps in the same order. I'll put them in one public helper in Play: set the key, then boot. StartRunAndHoldTheHero will use it when tutorialDone is set and plain Program.Boot() otherwise, so the tutorial-level path stays as it is.

The other tests switch from Program.Boot() to the helper. A separate test should boot plainly and pin down the mask itself. Clicking btnUpgradeHero should report it covered and leave HeroUpgrade closed. btnStartGame should still get through and load twScrollingLevelTuto.